The bar type's High and Low fields no longer convert implicitly to double, so the parabolic SAR calculation in BullScript stops compiling wherever it reads those fields into its double-based state. I want the SAR function to build again and produce the same values as before, with no change to how scripts call it. Indicators built on SAR depend on it, so it matters that results match exactly.

The SAR code keeps a SarInfo cache whose EP, AF and SAR are doubles. The first bar seeds EP from range[0].Low and SAR from range[0].High. Each later bar picks hh and ll by trend sign, and picks the clamp limit dif from the previous bar's Low or High, and from the bar before that when i > 1. All of these reads now fail to compile because High and Low no longer become double on their own. Each conditional chooses between High and Low of the same bar, so both branches share one type. I can cast the whole conditional to double once, with no need to cast each branch.

I could instead move SarInfo and the arithmetic to the price type. But AF is a double step, the update multiplies AF by (EP - SAR), and Math.Sign is used to check direction for both trends. Keeping the state as double and converting at the point of reading is the smallest change, and it keeps the logic as it is. The same fix is needed in other functions that read bar prices. The Countback-based function returns range[index].High, and the LLV cache stores range[cache.Count].Low. Other readers probably need a look as well.

A test should run SAR over a fixed series and check that the values match the ones before this change. It should also pin down the first cached entry, with EP equal to the first low, SAR equal to the first high and Sign equal to 1. The two-bar clamp should hold in both an uptrend and a downtrend.